When the game page is covered briefly, for example by the menu's password prompt, and then comes back, the letter keyboard is gone and the game can't go on. A letter tapped during a help sound also plays over it. Both should behave: the keyboard returns, and only one sound plays.

Today GamePageKeyboard's OnDisappearing hides UserInput and then sets it to null. When the page reappears, OnAppearing only focuses UserInput if it is not null, so nothing comes back. I should keep the reference. On appearing I set it visible again, hand it back to viewModel.CurrentKeyboard and focus it. The view model is also created in the constructor, so a page made without one no longer hits a null viewModel. ItemsPage and ItemDescriptionPage need null guards for the same kind of case. In the view model, every sound path makes a fresh player and drops the old one while it may still be playing. I dispose the old player first, and also in Dispose.

In the game test, I open the menu by setting IsPresented, tap "Abbrechen" and assert the same keyboard is current. In the help-sound test, I keep the earlier player and assert it stops playing after a letter is tapped.